When a response handler passed to the BrideNor task throws, the task never frees itself. It stays waiting, and every later request queued on the same single task is stuck. A failing handler should still surface its exception, but the task should be released so the next queued request runs and its handler gets called.

In the request coroutine, after mRequest.Request(list) is yielded, the code invokes responseHandle and then calls Release(). If the handler throws, control never reaches Release(). The task keeps isWaiting set, and anything queued behind it never starts. The fix is to wrap the handler call in try/finally so Release() always runs. I am deliberately not catching and swallowing the exception: callers should still see a bad handler fail. Because it is a coroutine, the exception probably comes out of the frame tick as an Il2CppException.

The test should use the singleton from SingleTask() and a stub receiver. It queues two requests: the first handler throws InvalidOperationException and the second counts calls. It then pumps Engine.RunFrame() with a bounded timeout, counting the Il2CppExceptions that escape. It should assert exactly one throw, exactly one call of the second handler, and that isWaiting is false at the end. That proves the release happened and the queue moved on.